The asset-loading code in CleanUpStep is hard to read. The lists that collect asset object names for the article textures and the color sounds have numbered, meaningless names. The texture-assignment loop also goes through a throwaway temporary variable. Anyone maintaining the step's loading has to decode what each list holds before they can change it safely. The code should read clearly: each collection should be named for what it contains, and the texture lookup should be direct. Loading behaviour must stay exactly the same, with the same bundles, asset names, callbacks and load counting.

When the step prepares its assets, it builds lists for two of them. For the article asset, one entry is _articaleHead plus each _articaleDataList item's Id, passed to an AssetItem for "uitexture/step2". For the color sound asset, one entry is _colorSoundHead plus each _colorId entry, passed to an AssetItem for "sound/color". The lists are called assetObjectNameList2 and assetObjectNameList3. The numbering says nothing about their contents and hints at a missing first list. In LoadArticleAssetDone's loop, each texture is cast into a local named value and only then stored in _articaleSprite[i]. That is an extra line with no purpose.

I want a pure readability cleanup. I'll rename the lists to articleNames and colorSoundNames, since that is what each one holds. I'll also assign the `as Texture` result straight into the array slot. Both lists are local to their own if-blocks, so the renames can't clash with anything else. Every use sits inside the same block, so no other part of the file or project needs to change. I'm leaving the misspelled fields such as _articaleAsset and _articaleHead alone. Renaming those goes beyond local naming and could touch other code that refers to them, so it needs a separate look.

Behaviour has to stay identical. That means the same bundle paths and the same asset-name concatenation and order. The SetHotUpdate and SetFinishCallBack chains, the LoadAssetIfNeed calls and the _needLoadResCount decrement stay in the same places. A missing key in AssetObjectDic or a failed cast behaves as before: the `as` cast still yields null for a non-texture. No new test logic is needed. Any existing check should still see the same name arrays reach each AssetItem and _articaleSprite filled in data-list order once the article asset finishes loading.